The launch setup does not bring up MAVLink message handling or drone link management. Drone TCP traffic therefore has nowhere to be dispatched, and UI in the launched app gets no input events. The app needs these running at startup so drones can be connected, their messages handled, and the UI clicked.

The launch code creates the framework object and adds each custom component by type name, using the `CustomComponentTypeNames` list in the order the launch scene holds them. It then adds `GameMain.GameEntry`. The list starts at `DroneManager` and has no entry for `MavlinkMessageMgr` or `LinkedManager`. The new TCP receive thread calls `MavlinkMessageMgr.Instance?.ReceveMavlinkMsg`, and the `MavLink` helpers call `MavlinkMessageMgr.Instance.AddMLListener`. With no such component, messages get dropped, or listener registration throws on a null instance. I am putting `MavlinkMessageMgr` first and `LinkedManager` right after `DroneManager`. That way the message manager exists before anything subscribes, and the link manager probably sits next to the drone manager it depends on. I still need to check that this order matches the scene.

I am also creating an `EventSystem` GameObject before `GameEntry` is added, since no code shown creates one and uGUI needs one for clicks. A test should check three things after launch: both managers exist and are in order, `MavlinkMessageMgr.Instance` is non-null before `GameEntry` starts, and exactly one `EventSystem` exists.